When an accounting plug-in returns warning statuses from an export, the user should see every warning's message in the status bar, together with a summary of how many transactions were affected. A price verification warning tied to one stored transaction should be summarised as "1 of 2 transaction(s) were exported with price verification warnings." A warning that carries no transaction key, such as "Terms not found", should still be shown but should not count any transaction as warned. It must not produce a line like "1 transaction(s) were exported with warnings." Today these warnings are reported wrongly or go missing, which misleads users about which exports need a look.

The export helper posts the request, calls the configured plug-in's ExportTransactions, and turns the ResponseStatus/Status entries into status-bar messages. I still need to check how it treats warning severities. My guess is that it either drops them or counts each warning as one warned transaction whether or not it has a TransactionKey, which would give a wrong count for a keyless warning. A related piece, the per-key import in the format mapper, now joins each parsed response's statuses under the first response's ResponseStatus instead of keeping only the last one. That points the same way: every status should reach the caller, and counts should come from the keys the statuses carry.

In the reporting code, each warning's StatusMessage should go out as its own message. Transactions should be counted by distinct TransactionKey among the warnings, so a keyless warning adds nothing. Price verification warnings need their own summary in the form "N of M transaction(s) were exported with price verification warnings.", where M is the number of exported transactions. I'd rather key off the TransactionKey attribute than off message position or count, because a plug-in can emit any number of general warnings. Edge cases: several warnings for the same key should count once, and a keyless warning must not create a generic "transaction(s) were exported with warnings" line by itself.

For the test, I need a plug-in that really returns these statuses. I'll add a WarningPlugin class that subclasses FolderAccountingPlugin. It runs the base export, reads the first TransactionKey found among the statuses, and appends two Warning statuses: one price warning with that key and one "Terms not found" with no key. The test points companies.xml at this class and asserts both messages appear, the "1 of 2" price summary appears, and the "1 transaction(s) were exported with warnings." line does not.